The level editor's block-pool code assumes the pool always holds exactly 300 entries, so the pool cannot be resized safely. The code also compares block types against bare numbers such as 24 and 37 in several places, which makes it hard to read and easy to break. Loops should follow the array's real size, and block-type checks should read by name.

In ClickToChangeLevel, the setup loop that fills buildingblocks from a hidden baseBlock runs a fixed 300 times. The routine that extends the array does the same: it allocates a new array of buildingblocks.Length + l, then copies a fixed 300 entries from the old one. If the allocated pool size ever differs from 300, the setup loop either leaves slots null or writes past the end. Once an extension has already happened, the copy stops at 300 and loses every block beyond that index. Bounding both loops by buildingblocks.Length ties them to the array that actually exists. In the extend case that is the old length, which fits inside the larger bb.

Separately, the moving-block path skips the MovingBlockCode setup when blocktype is 37, and the signpost path assigns type 24. Both should use the enum, (int)BlockType.MaceSaw and (int)BlockType.Messageblock. I'm assuming the enum values equal the old literals. The other editor scripts (BlockCode, UndoCode, MultiDeleteCode) are being switched to the same enum names at the same time, so everything stays consistent. The type still indexes GetChild(bc.type), so the numeric value must stay the same.

A test should extend the array twice and confirm that every earlier block reference survives. It should also confirm that the mace and the message block still activate the right child.